The menu code is harder to read than it should be. The index of the last main-menu button has a name that suggests a count, and a comment has to explain it. Several expressions are longer than they need to be: redundant multiplications, casts and ternaries, and temporary copies of the window centre. Screen positions are written as arithmetic or bare coordinates where a named value exists. I want this tidied so the intent is obvious. On-screen behaviour and menu navigation should stay as they are, apart from the high-score screens lining up with the other centred screens.

The main-menu branch in update keeps a local called maxButtons. It is 4 in the full game and 5 in trial mode. currentButton wraps to 0 when it goes above that value and to it when it goes below 0. The value is an inclusive last index, not a count, and the comment above it spends a sentence saying so. I'm renaming it lastButton so the name carries that meaning and the comment can shrink to the part that matters: the buy button is hidden in the full game, and index 4 is drawn as "return". The comparisons stay exactly as they are, strict greater-than against the last index and less-than zero, so the wrap points don't move.

The rest of update has small noise that hides what the code does. On the theme select screen, the rotation of the highlighted model advances by 1 * elapsed seconds. The multiplier adds nothing, and dropping it keeps the rate. On the high-score screen, the X handler passes getOnlineScores == true ? false : true into updateScores, which is just the negation of the flag, so !getOnlineScores says it directly.

In draw, the Buy, CantBuy, Exit and Help branches each copy windowCenter into a local temp and pass the copy to spriteBatch.Draw. Vector2 is a value type and nothing changes temp, so passing windowCenter directly is equivalent. The theme select loops cast each mesh's texture to Texture before assigning it to GraphicsDevice.Textures[0]. That cast is probably redundant because the field already holds a texture type, and Textures takes the base type. I'll let the compiler confirm it before dropping the cast. The burst is placed at new Vector2(640 - 170, 640 - 140). That evaluates to (470, 500), which is exactly what the neighbouring comment states, so writing the literal removes arithmetic that doesn't relate to anything.

The one change that isn't purely cosmetic is on the Highscores and ClearScores screens. They draw the score panels, the empty panel, the "No highscores yet" text and the confirm dialog at a hard-coded (640, 300). The other full-screen panels use windowCenter. I'd rather these screens share that anchor than keep their own bare coordinate. Before I commit to it, I need to check how windowCenter is computed. If it doesn't resolve to (640, 300), these panels will shift vertically. Then I need to look at the score rows drawn in the else branch to confirm they still line up with the panel. Those rows aren't being moved here.

The same cleanup pass runs through other files, with clearer local names for temporary vectors and models, a fixed 0.00f literal, and named camera defaults. None of it touches this file's interfaces, so nothing here depends on it. Because I'm only renaming locals and simplifying expressions, no other call sites need to follow.

For testing there's little logic to pin down, but a few behaviours are worth checking by hand or in a small harness. In both full and trial mode the main menu selection should wrap from the last index to 0 and from 0 back to the last index, including when several pads push it past the end in one frame. Theme select rotation should run at the same speed as before. Pressing X on the high-score screen should flip between online and local lists each time. The burst should sit where it did. The score and clear-scores screens should appear centred and consistent with the help and buy screens.